A number of screens in the client have no flow type of their own: today's deals, rollover applications, inquiry delivery, quick price locking, bond tenders and subscriptions, settlement accounts, trader and user maintenance, the alert settings for currency, FX, rate, commodity and certificate-of-deposit markets, and the funding quote editor. Because of this, parameter mapping entries and flow-local parameter data cannot be keyed to these screens, and a mapping that names one of them is ignored. Each screen needs its own flow type, carrying its Chinese menu description, so that configuration and parameter handling can target it.

The flow type enum in Allemex.Common.UIFrame.Flow currently ends with ExhibiteApplicationQuery. Each member has a MenuDescription attribute holding the Chinese menu text. Code that keys things by flow takes its values from this enum. That includes the parameter handler's per-flow mapper, which reads a FlowType attribute from XML, and its flow-local init data. A screen that has no member simply has no identity there. A mapper entry whose FlowType string matches no member should be skipped, and the new test's "NoSuchFlow" entry depends on that. So a mapping written for one of these screens is dropped without any error.

The fix is to give every missing screen a member. I'm appending them after ExhibiteApplicationQuery and not slotting them in near related entries. If any code persists or compares the underlying integer values, inserting in the middle would shift every later member and silently remap stored data. Appending leaves every existing member's position, and so its value, exactly as it is now. An explicit integer on each new member would also work, but no other member in the enum uses explicit values, and appending gives the same stability without that noise.

The member names have to match the identifiers the screens and configuration already use. That is probably how the mapper resolves the FlowType attribute text, so I keep them verbatim even where they are irregular. Level0_Level2_Level1, YC0213, Frame, UI_P8_030301_RateDeskPre, RATE_CFETS_CREATE, FIRSTENTRUSTDETAIL and the misspelled LargeQuatoApplication all look odd, and their exact origin is unclear to me. Renaming them for style would break the match with existing configuration, so they stay as they are. The readable label for each one goes into MenuDescription: 当日成交, 展期申请, 询价交割, 首轮投标, 结算账户, 商品提醒设置, 资金报价编辑 and so on. Anything that shows a flow's name to users then gets proper text, not the raw identifier.

There are a few edge cases. A name that already exists further up the enum would not compile, so I need to check each new name against the current members. ExhibitionApply sits close to ExhibiteApplicationQuery but is a different identifier, so those two don't clash. Some descriptions may repeat an existing label. That is harmless for the attribute itself, but any lookup from description back to flow type would become ambiguous, and that is worth a quick search. Lookups by name are likely case-sensitive, so TpCmdtySettingType and the other alert-setting names need exactly the spelling the screens use.

Outside this file, the screens themselves will probably need to start passing their new flow type wherever they call into the parameter handler. Any parameter mapping XML that names these flows also becomes effective once the members exist. I'll need to look at those call sites and configuration files as part of the same work.

Tests should pin down two things. First, a flow-local parameter set keyed by one of the new members, for example TpCmdtySettingType, can be initialised, filled, filtered by a regex on the value, rewritten, and released back to null. Second, the mapper still keeps entries for known flows such as AlterSetting. It should apply their local overrides and condition filter, and keep each kept entry's original SeqNo, while skipping an entry whose flow name is not in the enum. Together these prove that the new members take part in parameter handling like the existing ones, and that unknown names are still rejected.